Icon compilation in the library-management engineering models stops building now that graphical object dictionaries hold values under a general graphical-object interface, not the concrete `LmGraphicalObject` class. Copying the "Icons" entry from a source model into a target model must keep working unchanged.

`CompileIcons` looks up "Icons" in `sourceModel.GraphicalObjectsDictionary` and in `model.GraphicalObjectsDictionary` using `TryGetValue`. It then removes the old entry and puts in the new one as a blind copy. Both out variables are typed as `LmGraphicalObject`. This probably matches what the dictionaries held before. The other changes retype those dictionaries to hold `IGraphicalObject`. C# needs an out argument to match the dictionary's value type exactly, so these locals no longer compile.

Casting after the lookup would be the other option. I prefer to declare both locals as `IGraphicalObject`, because the method only moves the objects and needs nothing specific to the concrete class. This still needs a check in the rest of the method: any member used on `sourceIcons` or `oldIcons` must be on the interface, or the method needs a cast. Other callers that read these dictionaries with concrete-typed out variables need the same retyping. A test should confirm that the source's Icons object replaces an existing one, and is added when the target has none.